The public constant in `DropSkillPoint` that holds the skill-point drop effect prefab path is misspelled "SROP" instead of "DROP". The typo makes it hard to find by search and invites copies of the error. It should be renamed to the correct spelling, with the path value unchanged.

`DropSkillPoint` keeps the prefab path "Prefab/effect/battle/other/PH_effect_dropSkillPoint" in a public const named `SROP_SKILLPOINT_URL`. The constructor passes it to `ResourceManager.GetResData` and instantiates the result. The name is a plain typo for "DROP", matching the class and the path. I am renaming it to `DROP_SKILLPOINT_URL` and updating the constructor's lookup. The string value stays exactly the same, so loading behaves as before.

The constant is public, so other code probably refers to it, most likely wherever the prefab is preloaded before this constructor runs, as its comment requires. Every such use has to move to the new name or the build breaks. I'm doing a straight rename rather than keeping an obsolete alias, since a compile error will catch every leftover use. No behavior test is needed beyond confirming the project compiles and the drop effect still spawns.